A client that is slow to take an event can receive one call's states out of order, for example "ended" before "connected", because each event is delivered separately. Clients must get a call's states in the order the server produced them.

Today the server-side decorator hands each event to the remoting client with a delegate BeginInvoke. Every event lands on its own pool thread, so nothing orders two events for the same client. If the first delivery stalls, the second can overtake it. The fix is a per-client chain of tasks: each event continues after the previous one on the default scheduler, under a lock. That keeps the server from blocking on the client, which a synchronous call would not, and it keeps per-client order. A global queue would let one slow client hold up the others.

To test it, the RecordingClient here needs a way to be slow. I give it a slowFirst option that makes its first Add sleep a second. Interlocked.Exchange makes sure only one event pays that delay. The test then attaches a slow client, places a call and hangs it up, and asserts exactly "connected, ended" in that order.